Mirrors can't be turned by the player today. Once a beam hits a mirror, its reflection keeps pointing the same way. Players should be able to rotate a mirror from the start of a level, and the reflection should follow live as the mirror turns.

Today the mirror handles only the beam lifecycle. StartBeam creates a reflection if one doesn't exist yet, and ReleaseBeam destroys it. Nothing activates the mirror's _controlProxy, so touch never reaches it. Even if it did, nothing would re-aim existing reflections. I'll override PostConstructObject: when _controlProxy is non-null, call activateByParent and subscribe to TouchMoved_Event. The handler walks _recievedBeams and calls the existing UpdateReflection for each beam whose reflection isn't null.

Reusing UpdateReflection means I don't have to duplicate the reflection geometry. I'd rather update on every move than only at touch end, because the reflection should follow the turn continuously. A mirror with no control proxy stays passive. Beams without a reflection are skipped.

A level test should build a creature and a mirror, drag the mirror, and check that the reflected beam's direction changes while the drag is still in progress.